Bitmap lookups for icons are still made through ThemeManager's ThemeBrushes accessor. Examples are the workspace tab lock icons, the status bar icons and the grid cell editor images. All icon and color lookups should go through the manager's ActiveTheme accessor, so that theme access is consistent everywhere.

In this workspace code, the lock/unlock action images for a tab item are set through ThemeManager.GetInstance().ThemeBrushes.GetBitmap(icoName, false) and GetBitmap(icoHover, false). The same pattern recurs in many other places: status bar elements, grid cell editors, the external trading tools links, and a ForeColor lookup via ThemeBrushes.Colors. The accessor to target is ActiveTheme, which already exposes GetBitmap with the same overloads (bool and IconKind) and Colors. So I switch every call site to it and leave the arguments untouched. I keep this a pure accessor rename rather than adding a wrapper helper, because the call sites already share one shape.

The icon keys and the false flag stay exactly as they are, so the images loaded should be identical. Whether ThemeBrushes should remain as an alias is something I still need to check across the rest of the solution. A test could assert that the lock and hover images for a workspace item are non-null and match what ActiveTheme returns for those keys.